The test waits that run frames until a condition holds give up after a fixed span of wall-clock time. On a slow or busy machine they fail for no real reason. Waits should be bounded by frames the game actually advances, not by real time, so results stay the same on any machine. Time spent on web requests to the server must not count against the limit.

In this file, RunUntil starts a Stopwatch and loops calling Engine.Step() with a one-millisecond Sleep. It returns false once 45 seconds of real time have passed. The other helpers work the same way with different limits: 30 s in SceneTest.Until, 40 s in BattleSceneTests, and a per-call seconds argument in ServerTests. All of them count wall-clock time, which makes a failure depend on how fast the machine is.

I am sharing one frame counter, Within(ref frames), in EngineTest. It counts a frame only while no web request is running, and caps the wait at FrameCap. While a request is in flight, it sleeps 1 ms so the server's threads can make progress, and it does not count that frame. RunUntil then becomes a loop that returns false once Within fails. This is better than keeping a timer that excludes request time, because a frame count is deterministic.

The seconds parameter in ServerTests goes away, and its callers need updating. Tests should still pin down that a condition which never holds ends in false or a failed assertion. The System.Diagnostics import may probably be dropped here too.